Creating a study without a chart panel fails. The default-value setup builds a display-theme filter from the panel's chart, so a null panel throws a null reference exception. A study should be creatable without a panel and get sensible bar-chart defaults instead of crashing.

Once a study exists, the code builds a MultiDefaultValueFilter from two filters. The first is a DisplayThemeDefaultValueFilter fed panel.Chart.ChartProperties.DisplayTheme. The second is a ChartTypeDefaultValueFilter that already checks whether panel is null and falls back to ChartType.BarChart. That existing null check suggests a null panel is an expected input. The theme filter, though, dereferences panel unconditionally and so throws before the chart-type fallback ever matters.

I'll pick the whole filter array with a conditional on panel. When panel is null, the array holds only a ChartTypeDefaultValueFilter for ChartType.BarChart. Otherwise it is the current two-filter array. I'm not inventing a fallback theme, because without a panel there is no chart whose theme could apply. Leaving the theme filter out means theme-based defaults are simply skipped.

The inner null check in the non-null branch becomes redundant. Removing it is optional, so I leave it. A test should create a study with a null panel and check two things: no exception is thrown, and bar-chart defaults are applied. With a real panel, behaviour should stay unchanged.